The test class keeps its own copies of the panel names and the ball-UI object names, plus its own helper that joins the names of the active panels into a string. The Program harness already has the same two name arrays and the same "which of these are shown" helper, but keeps them private. That leaves two lists to keep in step: if a panel or control is renamed or added in one place and not the other, the tests and the harness quietly disagree. The tests should use the harness's lists and helper directly, so there is one source of truth.

GameTests declares a static ballUI array and a Panels() helper. Panels() filters a local array of six names ("Unlockpanel", "levelPanel", "unlockButtonn", "WellDone", "IAPPanel", "opts") down to those whose GameObject is activeSelf, using Get, and joins them with spaces. Program has identical panels and ballUI arrays and a Shown(IEnumerable<string>) method that does the same filtering through objects[name].activeSelf. All three are private there. The cause of the duplication is simply that visibility: the tests could not reach Program's copies, so they grew their own.

I will make Program.panels, Program.ballUI and Program.Shown public. In the tests I will delete the local array and Panels(), and call Program.Shown(Program.panels) and use Program.ballUI in the Assert.All checks. Once Panels() is gone, nothing in the test file uses LINQ, so System.Linq can be dropped. I could have gone the other way and moved the lists into the tests, or into a new shared class. But Program's Command handling probably depends on these names, so it is the natural owner. Making the existing members public is the smallest step and needs no new types.

One difference needs a look. Panels() resolves names through Get, while Shown reads from objects directly. If Get does anything beyond a dictionary lookup, such as refreshing the objects dictionary after a scene load, then calling Shown straight after SceneManager.LoadScene or Engine.Run could see stale entries or throw KeyNotFoundException. I'll check what Get does. The panel checks run after Program.Command or after the finish sequence, so objects is probably current by then, but I want to confirm it. The ball-UI checks still go through Get, so they keep their current behaviour.

The arrays are public static readonly, which means tests could still change their elements. They only read them, so I'm fine with that. Nothing new needs testing. The existing assertions already pin down the behaviour: the exact joined strings such as "levelPanel unlockButtonn WellDone" and "levelPanel unlockButtonn opts", the order of names in the array, and all six ball-UI objects inactive after finish and active again after restart. The tests should pass unchanged. If one fails, it most likely points to the Get versus objects difference above.